The equality check for a wall's U-value result compares the mechanical-fastener correction fields according to the ISO 6946 norm version. The fastener fields that the ISO 2004 method does not use (the recessed flag, the fastener length and the insulation layer ordinal) should be ignored when both results use ISO 2004. Today that exception is tied to the wrong version. As a result, two results that agree on everything the 2004 calculation uses can still be reported as different. The comment describing these rules should also match the intended behaviour.

The comparison first checks that both sides share the same `WersjaNormy6946`. It then always compares lambda, fastener count and cross-section, and `WartoscPoprawki` comes after the guarded clauses. Next come three guarded clauses, each skipped when `this.PoprawkaLaczniki.WersjaNormy6946 == Norma6946.ISO2007`: `CzyLacznikWpuszczony`, `DlugoscLacznika` and `LiczbaPorzadkowaIzolacji`. The fastener form builds its α table "wg ISO 6946:2004" from the fastener type. So under 2004 the correction is driven by type and α, not by recessed flag, length or insulation ordinal. Those three belong to the 2008 method, where the comment already says type, name and alpha are skipped. The guard naming ISO2007 is therefore the wrong version. Under ISO2004 the three unused fields are still compared, so leftover values in them make equal results look unequal.

The fix is to change the guarded version in all three clauses to `Norma6946.ISO2004` and to correct the comment the same way. I keep the existing "version equals X or field equal" pattern instead of restructuring into per-version branches. The version is already checked for equality earlier, so reading only `this`'s version is enough and both sides agree. I should still check whether any other code branches on ISO2007 for these same fields, because the same mix-up may exist elsewhere.

A test should build two results under ISO2004 that differ only in recessed flag, length or insulation ordinal, and expect them to compare equal. The same difference under ISO2008 should compare unequal. Under ISO2008, a difference only in fastener type, name or alpha should compare equal. Lambda, count, cross-section and correction value differences must stay unequal under both versions. Floats are still compared exactly.